When the main activity is destroyed and recreated, one crash gets written to the running log more than once, and entries run together with no line break between them. Each crash should be logged exactly once, and entries should stay separable, so the log can be read reliably.

The activity probably subscribes its handlers to AppDomain.CurrentDomain.UnhandledException, AndroidEnvironment.UnhandledExceptionRaiser and TaskScheduler.UnobservedTaskException in OnCreate, and nothing removes them. These are static events, so after the activity is destroyed and a new one is created, the old handlers stay attached next to the new ones. One raised exception then calls SaveException once per instance that ever lived. The fix is to override OnDestroy, remove all three handlers there, and then call base.OnDestroy(). I pair it with the subscription in the activity lifecycle rather than guarding with a static "already subscribed" flag, because pairing also releases the dead activity that the event still references. Separately, AppendTextAsync writes message plus stack trace with no trailing newline, so the next entry starts on the same line. I end each entry with Environment.NewLine.

A test should launch and destroy a second MainActivity, raise an Android exception, and check that message plus stack trace appears exactly once in running.log. Splitting the log on that text and expecting two pieces checks this. A plain Contains check would pass even with duplicates.